The `LoadData` override in `StoragePlaceViewModel` wraps its whole body in a stray, meaningless pair of braces. That pushes everything one indentation level deeper than needed and makes the method look like it is missing a statement before the block. Please tidy it so the method reads cleanly, with no change to behaviour.

Right now `LoadData` opens its body and then immediately opens a second, bare block. The try/catch/finally sits inside that block. The try sets `IsBusy`. It either loads the place by `Id` through `_service.GetStoragePlace` and calls `ShowData`, or it calls `ResetData` when `forceReset` is set or `Id` is not positive. Then it fills `Items` from `GetAllStoragePlace`, ordered by `Name`. Errors go to `MyLog.Instance.Error`, and `IsBusy` is cleared in finally. The bare block adds no scoping that anything relies on. It only adds indentation and makes a reader wonder whether a condition or statement went missing in front of it.

I'll delete the extra braces and move the try/catch/finally up one level, keeping every statement and comment exactly as it is. I'm not going to restructure the logic or pull the load steps into helpers, because the goal is readability only. No other code has to change. Existing tests, or a quick manual check of both the add and the edit paths, should show the same results, with `IsBusy` still reset after an exception.